The UI test helper cannot get past a modal open-file dialog. When a form shows one, such as the stock entry form's Browse for a picture, the test stalls waiting on it. Tests need to answer such a dialog with a chosen file, as a user would, so picture upload can be covered.

The UI class already queues steps keyed by form type. Each step is a Type paired with an Action(Of Form), and it runs against the next form of that type that is shown. That works for our own forms. An OpenFileDialog, though, is a CommonDialog, which is not a Form at all, so no step can target it. The new stock tests click btnBrowse on frmStockMasterEntry, and that would block on the dialog. My approach is to queue a step for the nested non-public DialogForm type inside CommonDialog. That is probably the form that actually gets shown. From it I can reach the FileDialog through its private "owner" field, set the text of the private fileNameComboBox, and call PerformClick on openSaveButton. This acts the way a typing user does, so FileName ends up set through the dialog's normal path.

This depends on private framework internals, so it only works where that DialogForm exists, probably the managed dialog path. If a lookup returns Nothing, the step fails with a null reference rather than hanging, and that is acceptable in a test. The stock test should check that the picture's bytes land in StockImage and that StockPic shows the image when the record is reopened.